This editor page's code-behind carries stale using directives. Some point at namespaces that are probably gone or unused, and the ShopSectionApp localization import treats a type as a namespace, which is probably a build error. The file should build cleanly, with its shop localization members still resolving, so other work can proceed.

The file imports LorlaRa.Client.Layout, Pages.Editors.Base, MelnoLia.BlazorComponents._Enums and StandardEditor.Components. As far as I can tell, nothing in the class uses them, and some may no longer resolve. It also writes a plain using for LorlaRa.Shared.Localization.SectionsApp.ShopSectionApp. Because the SectionsApp namespace is imported separately, ShopSectionApp is probably a class, and C# rejects a plain using on a type. The code needs its members unqualified, so I switch to a using static rather than qualifying every call site. I drop the dead imports outright instead of masking them with global usings or warning suppressions.

Sibling editor pages and components have the same problem, including a MauiSectionApp import and a MelnoLia Enums import, so they get the same treatment. A couple of page classes there also become partial. The check is that the client project compiles with no missing-namespace or type-as-namespace errors and no change in behaviour. I should also confirm that no remaining reference in this file relied on a removed import.